For a player whose heart count has never been saved, the Facebook share message says they have 0 Hearts. The game probably starts players with 5, so the shared brag text should report the same starting heart count instead of a misleading zero.

The share method builds its message from PlayerPrefs. It reads "heart" with a fallback of 0, which is the same fallback used for level, coin, star and moon. Until something writes the "heart" key, the message reports zero hearts. The rest of the game probably treats a missing heart value as 5, so the fallback here is the real cause. I still need to check the other reads of "heart" to confirm that 5 is the value used everywhere.

The smallest fix is to change only this fallback to 5. I could instead write the key at startup or pull the number into a shared constant. Both of those reach beyond this file and are not needed to make the message match. The other stats keep their 0 fallbacks. The change only matters when the key is absent. A stored heart count, including a real 0, still comes through unchanged.

A test should clear PlayerPrefs and check that the share text contains "5 Hearts". It should then store "heart" as 0 and check that the text says "0 Hearts".